Several search tests build their fixtures by writing rows straight into the database. One test inserts role tags and another inserts custom field data, and the groups tests do the same for people and role assignments. These inserts skip the application's own validation and side effects, so the tests can pass on data that no user could ever create. I want these fixtures set up through the real pages, the way a user would do it. Then the tests also cover the tagging and custom-field paths, and they stay valid if the schema or the business rules change.

The search tests currently get a contact by calling AddContact. That helper already goes through the real picker page, SearchURL.aspx, and presses btnAdd. After that, two tests drop back to raw SQL. The mailing-list test inserts two rows into tblCtcRoleTags with TagName 'Mailing List'. S14_RMSResultShowsCustomFieldsAndTicksIntoTheShortlist inserts a tblCtcRoleData row with FieldName 'Membership Type' and FieldData 'Gold'. Whatever NewTag.aspx and NewField.aspx do on save, such as validation, lookups and related rows, these tests never exercise. The value 'Gold' may not even be an allowed choice.

The fix is to drive the same UI a user would. For tags, I open NewTag.aspx?RoleID= for each role and find the row in the dgTags grid whose text contains ">Mailing List<". I tick its cbxTag checkbox with "on" and post back btnAddTag. For the custom field, I open NewField.aspx?RoleID=, find the "Membership Type" row in dgField, and set its ddllv dropdown. It must get a value the dropdown actually offers. I'm using "Life" on the assumption that it is one of the lookup options, and I need to confirm that against the lookup data. The RMS result assertions then change from "Membership Type: Gold" to "Membership Type: Life", both on the first GET and on the cbxSL postback.

To locate a control inside a grid row by its visible text, I reuse ContactsTests.InRow. It takes the page HTML, the grid id, the control suffix and a marker string. It probably returns the posted field name, which feeds Fields(...). I still need to check that InRow is reachable from this class and that its matching is tolerant enough for these two grids. I pick it over hard-coded names like dgTags$ctl05$cbxTag because the row order depends on how many tags or fields exist, and fixed indices would break quietly.

AddContact changes from Private to Friend. The groups tests want to create their people through the picker too, instead of inserting into tblCtcPersons and tblCtcRoles. Their NewPerson helper will call SearchTests.AddContact with a freshly logged-in WebApp. The groups tests also stop deleting from tblCtcRoleTags directly. They remove the leader through GroupRoles.aspx, and they get a page-driven AddMember helper. The visibility change is the only thing this file needs to support that.

There are edge cases. The marker ">Mailing List<" must match only the intended row, so a tag whose name merely contains that text must not be picked by mistake. Each loop iteration fetches a fresh NewTag page, so the viewstate matches that role. The tests should still prove the same end results: the tagged contacts show up in the mailing-list searches across all four search pages, and the RMS result lists the custom field value on both the GET and the postback. StepRoles(0) should still equal {rid}.